The project settings grids, such as the languages list, are still built on the old generic grid configuration. Meanwhile the settings dialog's grids are moving to the Eto-based grid controls. The languages grid should work with the Eto grid configuration, the same as the certificates, configurations and symbols grids, so that the whole dialog renders consistently.

At present `InitLanguagesGrid` takes an `IGridConfig<Language>` from `Zenranix.Modeler.Utility.Grids`. It adds a "Description" text column of width 100 bound to `DescriptionAndDefault`, along with whatever default-language columns follow. The settings group's grid builder is probably switching to hand its init callbacks an Eto grid config. If so, this method group stops matching the delegate and the settings part won't compile. The fix is to take `IEtoGridConfig<Language>` and import `Zenranix.Modeler.Controls.Grids`.

I'll keep the existing `Utility.Grids` using, because other things in the file probably still depend on it. `AddTextColumn` with the same shape appears to exist on the Eto config, which the configurations grid suggests. So the column set-up should stay as it is, including the default language always showing "Yes". I still need to check the rest of this method for image columns or icon buttons, which elsewhere need `AddIconColumn` and `EtoIcons`. A test should confirm that the languages grid still shows description and default values correctly.